Running "Disable code issues for the active file" (the CodeIssueDisableForActiveFile command) has no effect on what gets reported. When the file is checked again, every enabled provider for its language still runs, so the issues the user just turned off come straight back. The wanted behaviour is that a file, or a scope containing it, that has been disabled reports no issues from the suppressed providers once it is rechecked.

Right now CheckCodeIssues creates a CheckCodeIssuesEventArgs and gets the file's language ID. It then loops over Providers and collects GetCodeIssues from every provider where IsLanguageSupported holds, stopping early only if _CalculationStopped is set. The code issue engine's suppression is never consulted, so disabling a file changes nothing. The fix belongs at this spot, before a suppressed provider runs, not in a later pass that throws away its results. Skipping the provider saves the work and also keeps "kept" from holding issues that were suppressed. I ask Engine for the file's suppression scope once, outside the loop, and then ask engine.IsSuppressed(provider, suppressionScope) for each provider. Engine may be null, for example when the code issue engine plug-in is not loaded. In that case I run every provider as before. The doc comment also needs to mention this exclusion.

On the engine side, the command has to record the suppression and trigger a fresh check. That still needs a look. The test should run the real engine on the active document and find its single hint. It should then execute CodeIssueDisableForActiveFile, wait on the UI thread, and check that the document now reports no issues.